The address-emptiness check and similar helpers call string helpers such as IsNullOrWhiteSpace and IdsToString as extension methods on strings and collections. We want these call sites to use the static StringUtils helpers instead, so the shared code depends on one explicit utility rather than on extension-method resolution. The emptiness result for an address must stay exactly the same.

Today the address-emptiness method returns true only when IdTypeAdresse is empty, IdTypeVoie and IdLocalitePays are zero, both validity dates have no value, and every text field is null or whitespace. The text fields are ComplementsLocalisation, NumeroVoie, NomVoie, ComplementsAdresse, CodePostal, Ville and DepartementEtatProvince. Each is tested through an extension-style IsNullOrWhiteSpace call. The same move to static StringUtils calls is happening in the commercialisation and contribution extensions and in the table-data lookups, so this file has to follow it. Otherwise it keeps depending on the extension form.

I will make each string test an explicit StringUtils.IsNullOrWhiteSpace call and leave the non-string conditions and their order alone. That keeps the && short-circuit behaviour as it is. I am not switching to string.IsNullOrWhiteSpace, because the rest of the change uses StringUtils consistently. I should check that StringUtils.IsNullOrWhiteSpace treats null, empty and whitespace-only strings the same way the extension did. A test should pin down three cases: a fully default address is empty, an address with only a type set is not empty, and one where a single field is whitespace-only is still empty.